The archive-code lock calls in ArchiveLinkLock pass the magic numbers 150 and 151 to StartLocking. They only match the lock enum because of a doc comment saying so. The lock types should be referenced by name, so a renumbering or reorder of the enum cannot silently desync them.

Today the constructor path in ArchiveLinkLock calls StartLocking with 150 when the link list is empty, taking the "arkivkode nummerserie" lock before it reads links by foreign key. When links already exist it calls StartLocking with 151 and takes the first link's ArchiveCode. The SyncLockType enum defines LOCK_ARKIVKODESERIE = 150 and LOCK_ARKIVKODE as the next member, which is 151. A summary comment on the enum exists only to say those literals match. That coupling is fragile: nothing in the compiler ties the two together.

I'll cast the enum members to int at both call sites. That keeps StartLocking's int parameter untouched and leaves other callers alone. With the link explicit, I can drop the enum's "matches 150 and 151" comment. The values passed stay exactly 150 and 151, so runtime behaviour doesn't change. A test should check that each branch requests the lock id equal to the corresponding enum value. The description string is the same in both branches, and I leave it as it is.